When the application runs under Mono, sending e-mail or SMS notifications, and the test messages sent from the options form, fails. The cause is that default credentials are requested, which Mono's SmtpClient does not support. Sending should keep working on Windows and also work under Mono.

In the view, the e-mail send path without authentication and the SMS test both set UseDefaultCredentials to true. On .NET that offers the current Windows user's credentials to the server. Mono's SmtpClient has no default credentials, so under Mono this probably makes the send fail. The notifying code in the controller sets the flag the same way in two places, so all four sites need the same treatment.

I could remove the line everywhere, but that would drop the Windows behaviour, where some servers may rely on the user's credentials. Instead, each site sets the flag to whether the runtime is not Mono, using the usual Type.GetType("Mono.Runtime") check. The explicit-credentials branch stays untouched. A short comment at each site explains the condition. Under Mono the client then sends without credentials, and an open relay should accept that. A test should send through a local SMTP listener under Mono and check that the message arrives.